The viewer control's public AppendTextHandler delegate takes only the text. The append routine also takes a flag saying whether the style is reset before filters apply. Grabber threads marshal both arguments through an ad hoc generic delegate. The public delegate should describe the real two-argument signature.

Right now AppendTextHandler is declared with a single string parameter. The AppendText path that checks InvokeRequired takes both s and resetStyleBefore. It marshals to the UI thread with BeginInvoke, building a generic Action<string, bool> and passing both values in an object array. So the documented delegate no longer matches the method it is meant for. It would probably be rejected if anyone tried to bind AppendText to it. The handoff from a grabber thread also depends on an unnamed generic type.

I'm adding a resetStyleBefore parameter to AppendTextHandler, with its own param doc comment, and using that delegate in the BeginInvoke call. Keeping Action<string, bool> and deleting the delegate would also work. But AppendTextHandler is public and documented as the handler the UI thread uses, so outside code may refer to it. Any such callers or subscribers built against the one-argument form will break and need a look. A test should check that appending from a non-UI thread reaches the UI thread with the resetStyleBefore value unchanged.